The headless driver currently starts a match by setting the player's deck and opponent directly on GameManager and loading the "RealTime" scene by name. This skips the main menu and the play selection screen, so the driver never exercises the flow a real player goes through and never shows whether those menus work. The driver should reach the match the way a player does: from the main menu, through deck and opponent selection, into whatever scene that selection leads to. It should also report which decks and opponents were offered and which were chosen, and print the game-over screen's labels once the match ends.

Right now, once AppStart finishes and a PlayFab user exists, Main assigns GameManager.PLAYERDECKDEFINITION and GameManager.OPPONENT from the first entries of GetDecks() and GetOpponents(). It then calls PlayMatch("RealTime"), and PlayMatch does its own Application.LoadLevel. None of the menu code runs. Since the MainMenu and PlaySelection scenes can now be built with real MenuButton, DeckDisplay and PlayerDisplay objects, I want the driver to go through them.

First, AppStart may not land on MainMenu, probably because the tutorial comes first for a fresh user. In that case I print that the tutorial is skipped, load MainMenu directly and run a frame. Then a small Press helper finds the MenuButton whose message matches and sends it OnPress, the way an NGUI click would. I go this way instead of loading PlaySelection by name because pressing the button tests MenuHandler's routing. On PlaySelection, the deck and opponent displays are probably filled in over a frame or two, so I wait up to 10 seconds for a DeckDisplay to exist and then run one more frame.

I choose the first deck and the first opponent that is not locked. First(p => !p.locked) throws if every opponent is locked, and I accept that as a loud failure. I print the deck names and the opponent names, marking locked ones, and then click both through Scenes.Click. The selection code decides which match scene to load, so after waiting for the scene to change, I pass EngineHost.ActiveScene to PlayMatch, and PlayMatch no longer loads a level itself. PlayMatch's existing line still prints GameManager.OPPONENT, so it shows whether the selection actually set it.

After the match I run two frames and print every UILabel that has text, which should capture the game-over screen and the QuestRewardDisplay reward. A run should confirm that the printed choice matches the opponent line PlayMatch prints. It should also confirm that the scene after PlaySelection is a real match scene and not still PlaySelection after the 10-second timeout.